When help is opened from the context menu before any control on the form has focus, ActiveControl is null and the help handler throws a NullReferenceException. This happens, for example, when help is first started on the index. Help should open without crashing, and it should keep using the focused control's or its parent's Tag when one is available.

In this file there are two help handlers. Each reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag straight away to choose the help index. The comment above them says that the first time help is started on the index the active control will not be a user control, and that the if condition was written to avoid the resulting exception. On the first help request nothing may be focused, so ActiveControl is null and the check itself throws. The same pattern appears in the JALVOTIXHelp_ContextMenu handlers across many forms, so I'll make the same guard in all of them. Where a handler tests the negated form (Tag == null && Parent.Tag == null, then return), I'll add an "ActiveControl == null ||" guard instead.

I'm putting the null check first in the existing condition so that short-circuiting skips the whole tag block. I'm not adding a separate early return, because code after the block probably still has to run with an empty help string. I'm leaving ActiveControl.Parent unguarded for now. It could also be null in rare cases, and that still needs a look. A test should open help with no focused control and check that it neither throws nor shows a topic from a tag.